The field-changes popup in the loan monitor only shows the changed fields on screen. Users reviewing a loan need to take that list away, as they can from the other change-list popups, by exporting it to Excel with readable column widths. The export should contain exactly the rows and columns the list shows: field ID, description, initial value, current value and the BP Diff flag. The form is also hard to maintain because it relies on helpers with opaque short names. It should move to the clearly named shared helpers that the rest of the monitor is moving to.

Today form Z takes the loan and a changes object of type N. On load it positions itself through L.C(this), then builds the list. For each key in changes.cu it takes an N.T entry. When "show all" is off, it skips entries whose S equals V. It sorts with N.T.C, then fills lvChanges under an HS updater. Each row holds jd, the field descriptor's description (left blank if the lookup throws), S, V and "Y" when je is true. NS.C sets the alternating row colour, and errors go through NS.alx. The form has no export path at all, only Close and the show-all toggle.

There are two needs here. The export is the visible one. The other is that the shared tracking and popup helpers now exist under readable names: ValueTracker with ValueEntry, PopupLayout, ListViewSelectionKeeper, NS.setOddListViewColor and NS.showErrorAlert. Form V and the main monitor form are moving to them, and V is also gaining an Excel export. If Z stays on N, L, HS and the short NS calls it probably won't compile once those types go, so I have to convert it in the same pass. The mapping is direct. cu becomes Entries, jd becomes FieldName, S becomes Label, V becomes Value, je becomes WasModified, and the sort uses CompareByFieldName. The behaviour must stay as it is: same filter, same sort, same column order, same blank description on lookup failure.

For the export I'll add a small handler that passes lvChanges to ListViewExporter.ExportListView with a width per column. I considered building a workbook from the ValueTracker entries directly. I'm not doing that because exporting the list view means the file matches what the user sees, including the show-all filter and the sort order. It also keeps Z in line with V's handler. The width array has to have exactly five entries, in header order: 20, 40, 30, 30 and 8, with the narrow one for the Y flag. A mismatch with the column count is the likeliest mistake.

Edge cases: when changes is null, the load path bails out early, so the list is empty. The export should then produce a header-only sheet rather than fail, and I still need to check how ExportListView handles zero rows. Descriptions can be blank, and BP Diff is either "Y" or empty, so the exporter must tolerate empty cells. The handler also needs hooking to a button's Click in the designer file, which I still need to look at. Otherwise the method is dead code. Its short name H mirrors V's handler, but the wiring is what matters.

A test should open Z with a loan and a populated ValueTracker through the shared Ui helpers, and check that rows appear in field-name order with the expected five cells. It should turn show-all off and confirm that rows whose label equals their value are dropped. It should then trigger the export and confirm the output has the same rows and column order. Routing a thrown error through showErrorAlert is worth one case too.